A duck hit by the knife is meant to stay frozen in place until the game restarts. Today its freeze only lasts 99 seconds, so a game left on the game-over screen long enough lets the hit duck start moving again. It should stay still for as long as the restart takes to come.

When a knife lands within the hit radius, DuckCollisionSystem sets the duck's FreezeTime to 99 and hides its sprite. DuckMoveSystem holds the duck still only while FreezeTime is above 0, and it probably counts that value down each frame. So after 99 seconds the freeze runs out and the duck moves again, even though nothing has restarted. The restart clearing FreezeTime to 0 is the intended way out, so the hit should set FreezeTime to float.PositiveInfinity. Infinity minus any elapsed time stays infinity and stays above 0. A larger finite number would only push the bug further out. The restart still resets the value to 0, and the comments in both systems need to describe the endless freeze instead of 99.

In the test, the InRange check for 98 to 99 no longer applies, so I am dropping it. Instead, after the game-over checks, the test should wait 6000 frames, well past the old limit, and confirm the duck is still at (0, 1, 0).